Regular bosses give no signal when they hide or come back out, so presentation code has nothing to hook onto for these transitions. Regular bosses need to be identifiable through an interface that exposes hide and un-hide notifications. Waking from a hidden state should announce the un-hide.

Right now RegularBossUnit derives from BaseBossUnit and only builds its own states through CreateState. Nothing outside the unit can learn when it goes into hiding or comes back. The obvious place for the reappearance is the Awakened hook, which I override to raise OnUnHided. I am putting the events on a new IRegularBossUnit interface that extends IBravatorBossUnit, rather than on BaseBossUnit. That way views and services can type-check for regular bosses without the final boss, which has its own walk and phase flow, inheriting events it never uses. I declare both OnHided and OnUnHided together so the pair stays symmetric.

I am not sure yet where OnHided should be raised. It has to come from wherever the unit enters its hidden state, and that trigger still needs a look. I also need to check whether BaseBossUnit.Awakened has logic of its own that this override would skip without a base call. A test should confirm that awakening fires OnUnHided exactly once, and that the unit is castable to IRegularBossUnit.